In the portfolio view modal, saving the legend selection crashes when no selection record exists for the current tab and selection type. Separately, stale plot data is cleared at the wrong moment after an error. Saving should skip quietly, and stale data should be cleared only when the state has changed.

When the legend selection is saved, the code reads `SelectionSorted` from `_mainPlotRenderer.PlotLegendSelection` and asks `GetPlotSelectionObject(_currentTab, type)` for the matching record. It then writes `save.Selection` without checking the result. If that lookup returns null for some tab and type combination, which is probably possible for tabs that have no plot, the assignment throws. I'll return early on null. That is simpler than creating a record on the fly, and it does not invent persisted state. Further down, the code calls `ClearPlotData()` when `_hasError && hasSameState`. That is backwards: it wipes data when nothing changed and keeps outdated data after a real change. The condition should negate `hasSameState`.

Tests should cover three cases. A null selection object must not throw. An error with unchanged state must keep the plot data. An error together with a state change must clear the plot data.